In the MGO matrix window, most controls do nothing. Clicking rows in the matrix or column names in the strip above it selects nothing and moves nothing. The permute and cancel buttons, previous and next action, resetting the history, pre-ordering, copying the image and replaying the journal all have no effect. Users can only read the matrix, not reorder it by hand or automatically, and they cannot undo or replay what they did. The window should let users select rows or columns and move them, pre-order the matrix by nearest neighbours, step back and forward through their actions, copy the graphic, and replay the journal.

Today FormMGO handles Button14 and a few other events, but nothing wires PictureBox1, PictureBox2 or Buttons 1–5 and 8–10. The module routines that do the work look like they already exist: RechercheIndexMGO, PermuterLignes, PermuterColonnes, PermuterParSecondClic, AnnulerPermutation, RejouerPermutation, ReinitialiserHistorique, PreOrdonnerLignesMGO / PreOrdonnerColonnesMGO and RejouerJournal. So the task is mostly to connect the form to them, with care over how clicks are read.

One click handler can serve both picture boxes. PictureBox2 holds only the column names, so its Y coordinate means nothing for the grid. I keep the click's X and use a Y just inside the first row, PileCarresMGO(1, 1).Y + 1, so RechercheIndexMGO returns a valid column. If it returns Ligne = 0, the click fell outside the cells, and ErreurIndexClicMGO handles it, which probably clears the selection.

A click in one box resets the selection indices of the other, so rows and columns are never selected together. The first click sets the start of the block. A shift-click sets its end. Any other click sets the transfer place and calls the matching permutation. ModifierKeys is compared to Keys.Shift exactly, so shift combined with another modifier counts as a plain click. After a click I redraw with TracerMGO and show Button2. I show Button1 only when TypePermutation is set. Button2 clears TypePermutation and reuses ErreurIndexClicMGO to drop the selection, instead of duplicating the reset.

For pre-ordering, I could compute distances straight from the bar heights. The ordering should instead follow the same PCA coordinates that PostOrdonnerLignesParCouleursMGO uses, so the two orderings agree. I therefore copy HauteurCarreMGO into a matrix and run ACPPROG_MGO on it, leaving the handler if the analysis reports an error. Then I append "PreOrdonner" to TexteJournal and order rows and then columns. The undo snapshot is saved only when YaJournalEnCours is false; otherwise replaying a journal would pile up duplicate undo entries. Whether the journal's replay of PREORDONNER also recomputes the PCA still needs a look.

The smaller handlers are simple. Button9 copies BitmapMGO to the clipboard and is guarded against Nothing, since nothing may have been drawn yet. Button10 replays the journal. Buttons 4 and 3 step back and forward through actions, and Button5 makes the current state the start of the history. PictureBox1's MouseMove passes the pointer to PointeurSourisSurMGO.

A test should open the window on a small table whose values pair units clearly, for instance 1/2 against 8/9. It should then press Button8 and check that those neighbours end up adjacent in IdenMGO and that TexteJournal contains "PreOrdonner". Pressing Button4 should then restore the original order U1 to U4, which proves the undo snapshot was taken. The test should close any FormMGO left open by an earlier test so that Load runs again. In the existing row-move test, CheckBox1 should probably be unticked after the analysis has opened the window rather than before, so that the setting is not lost when the form loads.